Several scripts declare locals that shadow the component's own `gameObject` or the `movething` type, keep results from `Instantiate` or `GetComponent` that are never read, and use vague names like `vector`. In the radar script this forces awkward qualifiers just to reach the right thing. I want these cleaned up so the code reads clearly, with gameplay behaving exactly as before.

In knower's OnGUI, a local named `gameObject` hides the inherited property, and a local named `movething` hides the class. That is why the static assignment needs `global::movething.follow` and the object has to be reached through `this.transform.gameObject`. The `movething` local is filled by `GetComponent` and never read afterwards, so I can drop that lookup. If Radar has no such component, the call only returns null, which nothing uses. I'll name the spawned object `marker`, keep parenting it under `parentObject` and storing it in `Radartheobject`, and assign `movething.follow = gameObject`, which is the same object as before. Update's raycast direction becomes `toTarget`. The Terrain check, the counter reset and the debug ray stay as they are.

The same pattern shows up in other scripts: discarded Instantiate results, and `vector` standing in for a screen point. I'll rename or drop those too rather than leave the cleanup half done. Any check should confirm that a single marker appears while the target is in sight, that it follows this object, and that it is destroyed, with the counter reset, once the ray misses or first hits terrain.